The test for whether a tab is the Getting Started tab is written out in full in two places. One is the layout code that drops a Getting Started tab the registry has disabled. The other is the code that puts hidden Getting Started tabs back. The two copies can drift apart, so a change to how the tab is recognised would have to be made twice. Both places should share one definition of "Getting Started tab" and behave exactly as they do now.

Right now the layout routine walks over `Buttons` and removes a tab with `RemoveTab` when two things hold. Its first view ID is one of `sGettingStartedIds`, and `TabDisabledInRegistry` returns true for its text. Further down, another loop calls `PutTabBack` for tab-style buttons that are not visible. It uses the same check: `ViewIDs.Count > 0` and `Array.IndexOf(sGettingStartedIds, button.ViewIDs[0].ViewID) >= 0`. Both copies look only at the first view ID. The count guard has to stay, so a button with no view IDs never indexes an empty list.

I'll move that expression into a small private static predicate that takes a `ButtonEx`, and call it from both loops. Turning `sGettingStartedIds` into a set or changing the match rule would be a real change in behaviour, and that isn't what's wanted here. The only goal is one source of truth. Order of evaluation needs care. In the layout loop the predicate still has to run before `TabDisabledInRegistry`, so the registry is only read for Getting Started tabs. In the restore loop the cheap `TabStyleButton` and `Visible` checks still come first. A test should pin down three cases: a button with an empty `ViewIDs` is never treated as Getting Started, a match on the first view ID is treated as Getting Started, and a match only on a later view ID is not.